The management console aliases namespaces inconsistently. System.Windows.Forms is imported as AlladorWinForms in this file and as TC in another, and the portal service is aliased pollSvc. The names are unclear and vary from file to file. Aliases should be clear and uniform across the console, with no change in behaviour.

In this file, System.Windows.Forms is aliased as AlladorWinForms, and the only place it is used is the Close method. There it shows the "Save the changed communication triggers?" MessageBox and switches on DialogResult.Cancel and Yes. The alias name is unclear and doesn't match anything else. A sibling file uses TC for the same namespace. I'm settling on Forms as the single alias everywhere. In the other files, pollSvc becomes PortalService, and the unused StatusPanelNS alias goes away. Forms is shorter than spelling out the full namespace, and it avoids clashing with WPF types such as MessageBox, which is probably why an alias exists in the first place.

This is a pure rename. The message text, the caption, YesNoCancel, the Question icon, and the Cancel-returns-false and Yes-saves logic all stay as they are. Every qualified use in the file has to switch to the new alias or it won't compile. A clean build is the main check. A quick manual close with _dirty set should confirm the prompt still behaves the same.